Gamepad input in the game is bound through several different naming schemes: some screens cast values from a GamePadButton enum, others use InputCommands.XNAGamePad* constants or GamepadButtons members. They are inconsistent with each other and do not all match the identifiers the Torque input layer uses for the Xbox gamepad device. In the player setup code, the left stick, the triggers and the Back, Start, X and Y buttons should all be bound through the engine's own gamepad object identifiers. The bindings should then compile against the current engine, and every control should reach the action or move index it is meant to reach.

When a gamepad device is found (gamePadDevice is zero or greater), the player input setup binds a set of controls for Game.Instance.Player1ControllerIndex. The left stick's horizontal and vertical axes go to move index 0. Two buttons are bound by the raw values 536870912 and 268435456 to move indices 1 and 4. The left and right triggers go to move indices 2 and 3. Back and Start are bound as actions, and X and Y as press commands. Every named control is cast from GamePadButton. That is the problem. Other screens use InputCommands.XNAGamePad* or GamepadButtons for the same buttons, so the game has no single agreed set of identifiers. Whatever the engine's gamepad device reports is what InputMap actually matches against.

I'm switching every named binding here to XGamePadDevice.GamePadObjects, cast to int: LeftThumbX, LeftThumbY, LeftTrigger, RightTrigger, Back, Start, X and Y. The same switch is being made in the level, main menu and other screens, so all gamepad bindings end up on one source. I could wrap the values in a local constant table or a helper. I'm not doing that. Using the engine enum directly is simpler, and it leaves nothing of our own that could drift out of sync with the device again. The sibling files add a using for GarageGames.Torque.Platform. This file probably needs the same using, and I'll check that it resolves.

I'm leaving the two raw numeric button bindings alone. The comment says button numbers 1 and 4 and trigger numbers 2 and 3 must match the indices ProcessTick reads. The move-map indices therefore have to stay exactly 0, 1, 2, 3 and 4, with the same MoveMapTypes for each control. Only the object identifier changes. The gamePadDevice >= 0 guard also stays, so nothing is bound when no pad is present. The keyboard bindings that follow in the same method are not touched.

A test should pin down the mapping from control to result. Moving the left stick should change move index 0 on the horizontal and vertical stick axes. Each trigger should drive its analog index, left to 2 and right to 3. Pressing Back and Start should run _OnBackButton and _OnStartButton. Pressing X and Y should run _OnXButton and _OnYButton on press. With no gamepad attached, setup should bind no gamepad controls and raise no error.